Several methods in this IIS helper class use variable names that say the opposite of what the variables hold. The entry returned by looking up an `IIsWebServer` is called `vDir`, while the loop variable over its children, which are virtual directories, is called `site`. Loops over virtual directories under ROOT and over application pools also call each item `site`. This makes the code hard to read and review. I want every name to match the object it refers to, with no change to what any method returns or does.

Right now the code gets the `w3svc` entry, calls `ent.Children.Find(siteID, "IIsWebServer")`, and stores the result in a variable named `vDir`. That result is a web site, not a virtual directory. It then loops over that entry's children with a loop variable named `site` and checks `site.SchemaClassName == "IIsWebVirtualDir"`. So the thing called "site" is a virtual directory and the thing called "vDir" is a site. `ReturnPath` and the method after it, which returns a `DirectoryEntry`, both follow this pattern. The two methods that read children of `.../ROOT` also call each virtual directory `site`. The two methods that walk `W3SVC/AppPools` call each application pool `site`, including the one that writes `pr.Text` and calls `Bak.BackEntPath(..., "pool", ...)`.

There is no functional fault here, only names that mislead. Someone reading `de = site` or `path = site.Properties["Path"][0]` will think they are dealing with site-level data. They are actually reading a virtual directory's `Path`. That confusion is exactly how real bugs would get introduced later, so I want the names fixed before anyone touches the logic.

In the two methods that do a Find and then a loop, I'll swap the names: the Find result becomes `site` and the loop variable becomes `vDir`. In C# a foreach variable cannot reuse the name of a local in an enclosing scope, so both renames have to happen in the same step. If only one is done, the compiler will reject it. In the ROOT-listing methods, the outer variable holds the ROOT entry from `GetDirectoryEntry(root)`, which is itself a virtual directory. `vDir` is acceptable there, so I'll keep it and call the loop item `dir` to avoid a clash. For app pools, `pool` is the obvious name. In the method that wraps Find in a try/catch, the temporary `vDir` adds nothing and has the wrong name, so I'll return the Find result directly instead of renaming it. The catch still turns a throw into null, as its comment describes.

This pass is strictly about naming. Every path string, schema-class comparison and return value stays as it is. The existing comments stay too: Find throws for an unknown ID, the last matching child wins, an empty string or an unbound `DirectoryEntry` comes back when nothing matches, and the label ends up showing the last pool's name. All of those still describe the code accurately after the renames. Whether any of that behaviour should change is a separate question, and mixing it in here would make the rename harder to review. The unused-looking `DirectoryEntry de = new DirectoryEntry()` initialiser also stays, because it determines what is returned when no virtual directory exists.

Nothing outside this file should need to change. Only local variable names move, and no signatures change. I'll build to confirm there are no shadowing errors and that no stale reference to the old names is left inside a loop body.

A useful test would compare before and after behaviour against the same metabase state, either a fake directory tree or a test host. It should pin down the following: the returned path equals the last `IIsWebVirtualDir` child's `Path`, or empty with none. The returned entry is that same child. The name lists contain exactly the virtual directories under ROOT and exactly the `IIsApplicationPool` children. The backup routine calls `BackEntPath` once per pool with the `"pool"` tag.